The navigator's right-click menus have fallen out of step with the navigator node kinds and the test-run call they depend on. IDE script leaves and theme leaves should again get their proper menus, and "Run Tests" on a test-scoped node should plainly start a normal, non-debug run. Until then the context menu code is unreliable or fails to build.

Right now the menu builder picks the IDE-source menu when a node's kind is either SolutionIdeNodeLeaf or SolutionIdeSourceLeaf. It picks the theme menu when the kind is Theme or ThemesRoot and the node has a project. The IDE branch returns early through AddSolutionIdeScriptContextMenu, so it has to catch every IDE leaf, or those leaves fall through into the project and source branches below. The node kinds are now a single IdeScriptLeaf and a ThemeLeaf. I check against IdeScriptLeaf alone, and I swap Theme for ThemeLeaf while keeping ThemesRoot and the project null check as they are. I still need to confirm that nothing else in the project refers to the old kind names.

RunTestsForNavigatorNodeAsync now takes a debug argument. The Run Tests item in this file should pass debug: false by name, so the call cannot be mistaken for the separate Debug Tests entry. The partial file holding the source-file menus has the same call sites, and they need the same fix. A test should check three things: an IDE script leaf gets only the IDE menu, a theme leaf with a project gets the theme menu, and Run Tests on a test-scope node starts a run without debugging.